In MintPadCore.UI, the code that loads the list images from embedded resources keeps the shared resource path prefix in a local named `text`. The name says nothing about what the value is, so it is easy to confuse with real display text. Readers should be able to see right away that it is the manifest resource name prefix. Behaviour must stay exactly the same.

The lazy initializer checks whether ImgNoSelect[0] is null. If it is, it gets the executing assembly and builds four Bitmaps from manifest resource streams. Each resource name is the string "MintPadCore.img.list." joined to a file name. Both unselected slots load new_list.png, and the two selected slots load new_list_select01.png and new_list_select02.png. The prefix sits in a local called `text`. In UI code that name suggests something shown to the user, so the intent is unclear. Renaming it to resourcePrefix makes the joins read as resource name building.

I keep this as a pure rename and leave the literal value, the four file names and the null guard alone. I could pull the prefix out into a class-level constant, or build a helper that loads a bitmap by name. But other loaders in the project may follow the same pattern, and that would be a larger change than this one needs. Since the resource strings stay byte-for-byte the same, nothing new should be needed in tests. A check that all four images load without null streams would cover it.